In Level 7, when fewer targets remain than the current stage's minimum number of simultaneous targets, the stage still asks to activate that minimum and so exceeds what is left. It should never activate more than the remaining cap, so that stage endings behave correctly.

Right now `toActivate` is rolled with `UnityEngine.Random.Range(minSimultaneousTargets, activateMax + 1)`. Because the int overload's upper bound is exclusive, the roll normally lands between the minimum and `activateMax` inclusive. But `activateMax` is probably the number of targets still allowed this round. When it drops below `minSimultaneousTargets`, the lower bound is above the cap. The code's own example is 1 left with a minimum of 2: `Range(2, 2)` returns 2. That asks for more targets than are available. The comment right after warns that too high a count can keep `createTargetList` retrying forever.

I want the cap to win, so I lower the bottom of the range to `Mathf.Min(minSimultaneousTargets, activateMax)`. The alternative is clamping after the roll, but that bends the distribution near the cap. Editing the stage parameters would only hide the end-of-stage case. My fix leaves the roll unchanged whenever the cap is at or above the minimum. A test should fix `activateMax` below the minimum and expect exactly `activateMax`, for example 1 for 1 left with a minimum of 2. It should also confirm the normal range still holds.